The Word math parsing classes, including SubSuperscriptProperties for sSubSupPr, still take the older XmlPullParser wrapper and read through its Reader member. Elsewhere in the project the reader wrapper they are handed is InternalXmlReader, reached through its XmlReader member. Until these math property and element parsers accept that same reader, they stay tied to the old wrapper and cannot share one reading path with the rest of the document parser. Parsing behaviour for alnScr, ctrlPr and empty elements must stay exactly as it is today.

SubSuperscriptProperties today takes an XmlPullParser and walks sSubSupPr through parser.Reader. In the loop, alnScr sets alignScripts from a val attribute looked up in the math namespace, and a missing val means True. A ctrlPr start tag goes to ControlProperties. The loop stops on the sSubSupPr end tag, or on an empty start tag. The parsing logic is fine. The only thing holding it back is the type it depends on: the calling code passes InternalXmlReader, which exposes the underlying System.Xml reader as XmlReader rather than Reader.

I am keeping this a mechanical swap. The constructor and Parse both change to InternalXmlReader, and every Reader access becomes XmlReader. I could add a Reader alias on the new wrapper instead, which would leave these files alone, but then two names would exist for the same thing and the old type would linger. I am not restructuring the loop either. Its ordering is subtle: the empty-element check runs after the child checks, and it relies on sub-parsers leaving the reader on their own end tag. Touching that in the same pass would mix a type migration with behaviour changes.

This class can't move alone. ControlProperties receives the same reader object, so its constructor has to accept InternalXmlReader too. So do the siblings that construct or are constructed alongside it: SubSuperscript, Superscript, SuperscriptProperties, RadicalProperties, Base and SupSuperscript, and probably every other math class. Any stale import of the old namespace should go as well. For tests, I would round-trip an sSubSup with alnScr given as true, false and without val, plus a ctrlPr. I would also parse an empty sSubSupPr and check that the reader stops on it and doesn't consume the following sibling.